Joining, cutting or intersecting two solids whose extents overlap fails today with a "not supported" error, and so does slicing a solid with a plane that passes through it. Only solids that sit apart, or a plane that leaves a solid whole, are handled. That rules out the ordinary modelling cases: merging touching parts, cutting holes, splitting a body in two. These operations should give real results for overlapping solids and crossing planes, with section faces carrying the requested material. Sections and clash checks of overlapping solids can stay refused for now, but their error message should say exactly that.

Right now `Add`, `Subtract` and `Intersect` all start with `apart`. That test is true when either polyface has no vertices or their extents do not overlap. When it holds, the answer is easy: `Polyface.Combine`, a clone of `a`, or an empty polyface. When it fails, each method throws `NotSupportedException` with `NoBooleans`. `Slice` works the same way. `side` gives a sign for which side of the plane the solid is on, and a zero, meaning the plane crosses the solid, throws. The class summary and the message both say the kernel has no solid booleans. The kernel now offers `Solids.Add`, `Subtract`, `Intersect` and `Slice`, so that is no longer true.

I'll keep the cheap paths as they are and send only the overlapping cases to the kernel. The kernel does not take a `Polyface`. It takes a list of `SolidFace`, each with a material and a list of loops, and each loop is a list of x, y, z triples with the outer loop first. So I need converters in both directions. Going in is simple. For each face I collect the face itself and then its holes as loops, turn each loop into coordinate arrays through the existing `points` helper, and carry over `MaterialName`.

Going back takes more care, because a `Polyface` shares vertices and edges between faces. I'll build vertices lazily from a dictionary keyed on the point array. The key is the array reference, not its contents. That only merges corners if the kernel hands back the same array instance for a shared point, and I need to confirm that it does. For edges I key on the ordered vertex pair. When a face walks from a to b and an edge from b to a already exists with no right face yet, I use its reverse, so the two faces share one edge. Otherwise I add a new edge. I also need to check whether the kernel ever returns faces with holes. The way back reads only the first loop of each face, so any later loops would be dropped.

For `Slice` I pass the plane's normal and its point as three-element arrays, along with `sectionMat`. The first half returned becomes `Above` and the second becomes `Below`. I should confirm that this order matches what the kernel documents. The cases where the plane misses the solid still return a clone and an empty polyface, as before.

Sections and clash checks have no kernel support yet. They still refuse overlapping solids, but the shared message now has to say so, so I'm rewording `NoBooleans` and the class summary to match. The converters need `using AdkKernel`, and the project probably needs a reference to the kernel assembly. Existing tests that expect `NotSupportedException` from booleans or slices of overlapping solids will have to be turned into real result checks.

Tests should cover these cases:
- Two overlapping cubes: the union, difference and intersection volumes match the known figures.
- The result is closed, with every edge having a face on both sides.
- Face materials survive the round trip.
- Slicing a cube through its middle gives two halves whose volumes add up to the original, and the new cap faces carry `sectionMat`.
- Solids that sit apart, and planes that miss the solid, give the same results as before.
- A section or clash check of overlapping solids still throws, now with the new message.